The audit-logging call that records a MedComp family health history query no longer builds. The AuditLog_RecordAction constructor now takes three extra trailing arguments, and the call still uses the old argument list. It must compile again and record the same query entry as before.

In the `auditLogIsEnabled()` branch, the code builds an AuditLog_RecordAction from the containing MedComp's acctid and startDateTime. The entry uses table "mcs", `DataType.MedComp`, `DataViewType.None` and `DataActionType.Query`. It then attaches the FamilyHealthHistory sub data type. The call stops at the twelfth argument, `false`. Other call sites across the project already pass three more trailing values, all null. That points to a constructor that requires them, so this call site probably no longer compiles.

The fix is to append null, null, null, as the other callers do. The enum names here, `MedComp`, `None` and `Query`, already match the new capitalised style, so they need no change. I don't want to touch this call's meaning. I also won't make the new parameters optional in the constructor, because every other caller already passes them explicitly. I still need to check which constructor the project's other overloads bind to, and whether any remaining caller still uses the twelve-argument form. A test should confirm the recorded action keeps its datatype, action and FamilyHealthHistory sub type.